The scene-building code sets standard Rigidbody properties such as useGravity and isKinematic through a reflection helper that fails silently. A typo or lookup miss would leave a ship or shot under gravity, and nothing would report it. These built-in properties should be set directly so the compiler checks them. Leftover components nobody uses, such as stray AudioSources on the power-up, should go.

Right now the enemy ship, the projectiles, the player ship and the replay ghosts all get their Rigidbody configured with TrySet(body, "useGravity", false), and some also get "isKinematic". TrySet wraps Set and swallows MissingFieldException, returning false. So if the name lookup ever misses, the body keeps gravity and the failure is invisible. That lenient fallback was meant for fields the game's classes may or may not declare. It makes no sense for Unity's own Rigidbody, whose properties always exist. Assigning body.useGravity and body.isKinematic directly is clearer, typed and checked at compile time. Once no caller needs TrySet, I can delete it. Set stays for the private fields.

In the same cleanup I drop the AudioSource that PowerupPrefab adds. This is probably unused, though I still need to check that nothing calls GetComponent<AudioSource> on the power-up. A test should build the scene and assert that the enemy ship, projectile and ghost bodies have useGravity false, and that the projectile and ghost bodies are kinematic.